The export dialog no longer builds against the current node API. Its "rendered" option still uses the old way of naming the node kind it wants, and a bare Node reference is probably ambiguous now. Exporting with "rendered" selected should again hand back rendered parts, or rendered bodies, exactly as it did before.

When rbModelRendered is checked, ExportDialog asks Object3D.GetRenderedNodes for rendered nodes in two places: NodeKind.PART in the part path and NodeKind.BODY in the body path. The other export options go through FromFilter with Object3dFilter values, which I am not touching. The node-kind enum the managers use is probably now NodeType with Part and Body members, so the old NodeKind references have to go. I map them one to one, PART to Part and BODY to Body, so the rendered branch keeps its meaning.

Node also probably resolves to more than one type in this namespace. Another dialog in the same namespace pins it with a using alias to GalviTec.NET.Data.Node inside the namespace block, and I do the same here. I prefer that to fully qualifying each use, because it keeps the existing references unchanged and matches that sibling dialog. I still need to search for any other NodeKind uses across the project. A test should check that the rendered part export and the rendered body export each return only nodes of their own kind.